The on-screen password keyboard leaks drawing resources. Each time a key is painted, a border is drawn, the character window is cleared or redrawn, or the key colours are changed, new Graphics, pens, brushes or fonts are created and never released. In a long session with a lot of typing and repainting, GDI handles pile up until the process reaches the system limit and painting starts to fail. The keyboard should look and behave exactly as it does now, but its GDI handle use should stay flat however long it is used or however often it is repainted or recoloured.

Every drawing path in this keyboard creates GDI objects and then drops them. When the key colours are applied, `keyTextBrush` and `shiftTextBrush` are replaced by new `SolidBrush` instances, but the old brushes are never disposed. `DrawBorder` calls `control.CreateGraphics()` and then draws four lines, each with a freshly constructed `Pen` built from `Color.FromKnownColor` for ControlLight or ControlDark. Neither the pens nor the Graphics are released, and this happens on both the raised and sunken branches. `PaintKey` assigns a new `keyPanel.CreateGraphics()` to the `keyGraphics` field on every paint. The character-window clear and redraw paths also create a Graphics each time and leave it open, and the redraw leaves its font open as well. The finalizer eventually cleans up some of this, but under steady repainting handles are created much faster than they are collected.

For the border pens I don't want to wrap each `new Pen` in a using block. `SystemPens.ControlLight` and `SystemPens.ControlDark` are the same known colours, they are shared and cached, and they follow system colour changes. Using them removes four allocations from every border and leaves nothing to dispose. These pens must never be disposed, because doing that to a system pen throws. The Graphics in `DrawBorder` still has to be disposed. The raised branch returns early, so the dispose has to happen before that return as well as at the end of the method.

`PaintKey` is more awkward. The comments and structure suggest it returns from many places, and `keyGraphics` is a field, not a local. Adding a dispose before every return would be fragile. A simpler fix is to dispose the previous `keyGraphics` at the top of `PaintKey` before creating the new one, with a null check for the first paint. The cost is that one Graphics stays alive between paints. That is bounded, unlike the current leak. I still need to check whether the control's own `Dispose` should release that last instance too.

When the colours are reapplied, disposing the old brushes first assumes both fields are already non-null at that point. I need to confirm they are initialised at declaration or earlier in construction. If they are not, the first call throws. Nothing else should be holding onto the old brush objects. `shiftTextBrush` is also used by the character-window drawing, and that code reads the field each time, so swapping it is fine. In the character-window redraw I'll dispose `charWindowGraphics` and `charWindowFont` after the last `DrawString` and before `DrawBorder`, because `DrawBorder` gets its own Graphics. Before disposing the font, I must check that it is really created per call and not shared state that another method reuses. The clear path just disposes its Graphics right after `Clear`, before `DrawBorder`.

The selection handling for control keys elsewhere in the keyboard changes with this work, but it is separate logic. Nothing here depends on it.

A leak is hard to pin down in a unit test. The useful checks are these: repeatedly applying colours, painting every key, and redrawing the character window many times should not throw, in particular no ObjectDisposedException from reusing a disposed brush or font. The GDI object count for the process should stay roughly constant over a few thousand repaints where it used to grow. The visible output should be unchanged, with border colours still matching ControlLight and ControlDark.